The real-time server can crash or lose work when a queued results file contains a malformed line, for example one with a non-numeric id or the wrong number of fields. Such lines should be skipped so the rest of the file still loads. Separately, a method that fails with an exception should report failure instead of a possibly stale success value.

Right now, for each non-empty line of the results file, the loop splits on "<LEP_RTC_SEP>" and calls Convert.ToInt32 on the first piece. It then passes result[1], result[2] and result.Last() to InsertDataInRealTimeTable. A line with fewer than three pieces throws an index exception, and a non-numeric first piece throws a format exception. One bad line either aborts the whole file or, depending on the surrounding handler, which still needs a look, stops File.Delete from running. I'll accept a line only when the split yields exactly four parts and int.TryParse succeeds, and silently skip anything else. Requiring exactly four means result.Last() really is the fourth field. I'm choosing to skip rather than log each bad line, which keeps the file loop simple.

In the method near the end that returns bReturn, the catch block only logs the error. bReturn can stay true if it was set before the exception was thrown, so I set it to false there. Tests should cover a file that mixes valid lines with short, overlong and non-numeric lines: only the valid lines should be inserted, and the file should still be deleted. A test should also force that method to throw and check that it returns false.